The attachment serialization code uses misleading local names. The buffer holding the attachment count is called `ceilLengths`. In `DeserializeData`, the 4-byte total-length field that gets skipped is read into `DataCeilLen`. Neither name says what the bytes mean, and a reader can take the wrong field for the count. The variables should be renamed to match the documented layout, with no change in behaviour.

When serializing, the code writes the message length first, then the bytes of `nLenOfCells`, then the cell data. That matches the layout comment: total length, attachment count, then the records. The second buffer, though, is named `ceilLengths`, which reads like a list of lengths, when it holds a single count. In `DeserializeData`, the first 4 bytes are the total length and are read only to skip them, yet they land in `DataCeilLen`. The real count is read into `DataInt`. The names contradict both the comment and each other, so the reader has to decode the layout by position. I'll rename the serialize buffer to `cellCount` and the skipped read buffer to `DataMessageLen`, matching the field each one holds.

This is purely a rename. Byte order, read and write sizes, and the loop over `nLenOfCells` stay the same, so the file format doesn't change. The same cleanup runs in sibling files, such as the `retur` → `retVal` renames. A round-trip test should still pin this down: serialize some attachments, deserialize them, and check that the count and records match.